The competence profile chart breaks when a person is rated on competences that the profile does not cover. Today each plotted row takes its profile point from the same position in the profile list. If the profile has fewer entries than the person, the chart fails. If the profile has gaps, its points land on the wrong competences. The row labels are also built from the profile entries rather than the person's, so names and count can disagree with the plotted rows. Each row should show the person's competence, with that competence's own profile point only when one exists.

Right now the row loop runs up to maxRow, which counts graphInfo entries with vpr > 0. For every row it plots graphValorPerfil1[y] in series 0 and perfil[y] in series 1. That pairing is by position only. The comment above maxRow already warns that both arrays need at least maxRow entries. If a competence has no profile value, perfil is shorter and indexing goes out of range. Even when the lengths match, the profile points probably drift onto the wrong rows. The Y-axis labels have a related fault: they come from hdMaxRow filtered on vpf > 0, and the competence name is looked up with vpf used as an Id. vpf is probably the profile value, not an identifier, so the label set follows the profile and not the person rows it should name.

My fix treats the person's rows as the spine of the chart. For each graphValorPerfil1[y], I look up the profile entry with the same vci and plot it in series 1 only if one exists. I could pad perfil or sort it into the same order, but matching on vci states the real link between the two lists and lets a missing profile entry simply leave no point. For the labels, I filter hdMaxRow on vpr > 0 and look up the competence by vci, so the labels describe the same rows that are plotted. A related chart elsewhere in the project gets the same treatment, so the two should stay consistent.

Some things still need care. I still need to check that the label order, by nom descending, matches the order of graphValorPerfil1 so that label i names row i+1. The label list comes from the distinct hdMaxRow while maxRow counts the unfiltered graphInfo, so duplicates could make their counts differ. If a vci has several profile rows, FirstOrDefault takes the first. A test should use a person with more rated competences than profile entries and check three things: no exception, no profile point on unmatched rows, and one label per person row with the correct name.